The content auto-evade component carries more than the dress scene needs. It can shift the content vertically, exposes a readable root property, and treats a missing transition player as "panel always showing". It also quietly bails out when the root, panel or cameras are missing, which hides setup mistakes instead of surfacing them. I want it cut down to what the dress scene actually uses: a sideways shift by half the panel's on-screen width, away from the panel, applied once the panel has fully appeared and taken back when it starts to hide. Behaviour for a correctly set-up panel should stay the same.

Today `GameSceneContentAutoEvade` polls the sibling `TallenorUITransitionPlayer` in `Update`. If there is no player, it treats the panel as showing. When `IsShowed` flips, it calls `Evade` or `Recover`. `Evade` returns early if the root, the child `UIPanel`, the UI camera or `Camera.main` is null. Otherwise it projects the panel's `baseClipRegion` corners to screen space and builds a screen offset on x and/or y, depending on `evadedHorizontally` and `evadedVertically`. It converts that offset into a world delta on the root and stores it in `mEvadedOffset`. `Recover` undoes the delta, guarding both on `mIsEvaded` and on the root being non-null.

The only consumer is the dress scene, and it evades horizontally only, so the vertical branch is dead weight. The null guards also work against us. A panel without a transition player, or a missing root, silently does nothing or evades forever. That is harder to diagnose than an immediate exception. The same tightening is happening around it: `TallenorGlobalDefs.AddChild` no longer tolerates a null prefab or parent, and the scene manager base drops its null checks on the UI and content roots. The transition player also loses `hideOnAwake` and now always starts hidden, scaled to zero. Keeping a "no player means showing" fallback here would no longer match anything.

So I'll make `Update` read `IsShowed` straight from `GetComponent<TallenorUITransitionPlayer>()`, matching the class comment that this component sits on the player. `Evade` will compute only the x offset, with the same half-width and the same side test: compare the panel's screen centre x with the root's screen x, positive when the centre is to the left. I'll remove the early-return guard. `Recover` collapses to a single `mIsEvaded` check that subtracts the offset and clears the flag. The setter on `EvadedRootTrans` keeps calling `Recover` before swapping roots, so a root change mid-evade still puts the old root back first. I'll drop the getter. Any caller that reads `EvadedRootTrans` needs a look and probably doesn't exist. I'll also update the summary to say "sideways by half the panel's width" and note the horizontal-only intent next to the flags.

One choice I'm weighing is whether to keep honouring `evadedHorizontally` as a switch rather than hard-coding x. The code suggests that route, since the fields stay public and serialized. But the dress scene never turns it off, and a half-supported flag pair is what I'm trying to get rid of. The two fields stay declared for now, so existing serialized scene data is untouched. They are no longer read, and whether to remove them outright deserves a follow-up look.

Edge cases: `Recover` now dereferences the root whenever `mIsEvaded` is true. Because `Evade` no longer skips on a null root, the flag only gets set after a real shift. Assigning a null root while evaded would still restore the old one first. If the player is missing, `Update` throws every frame instead of shifting content. That is intentional loudness for a setup error. The side test uses a strict `<`, so a root exactly at the panel's centre moves left (negative x).

A test should pin down the direction and magnitude. With a panel on the left of the screen, the root moves right by half the panel's projected width, and vice versa. There should be no y movement. After the panel starts disappearing, the root returns exactly to its prior position. Reassigning `EvadedRootTrans` while evaded should restore the old root before taking the new one.